The test `ServiceHost` helper is clumsy when a test needs extra values under SOFTWARE\RENNOLIX beside the bus port. Callers must spell out the bus key path themselves, and values written twice to the same key are merged by text-splicing the stored values file. Tests should instead hand over just the extra bus values, and each registry key's values should be written once, whole, with no merging. The fake process setup should also stop doing the extra permission step after copying `/bin/sleep`. Test call sites need updating to the simpler form.

Today `ServiceHost` exposes a public `BusKey` constant. Its constructor takes tuples of key and values. It first writes `MessageBusPort` under `BusKey`, then writes every tuple. Tests that want `LogMessageBus`, or an empty setting, pass a tuple for `BusKey` as well. That works only because `WriteKey` reads any existing `values.xml`, strips the `<values>` and `</values>` text with `Replace`, and writes the old content plus the new. The merge is string surgery on XML and depends on the port being written first. It also makes every caller repeat the bus key name.

The bus key is always written, so I'd rather have the constructor take its extra values as a leading string. It concatenates them after the port value and writes that key once. The remaining tuples then cover only other keys under HKLM. `WriteKey` can simply create the folder and write `<values>` plus the values, with no read-back. I could keep merging and parse the XML properly instead, but that keeps a code path whose only job is to undo the caller's own split. The default constructor passes `LogMessageBus` 0. The missing-log-setting test passes an empty string, which leaves only the port.

One edge case: a caller that still lists the bus key among the other keys would now overwrite the port file. Every call site has to move to the new form, and I need to check that none still passes the bus key that way. In the tray test the `TrayApp` variable is never used, so it can be a bare `using`. Dropping `chmod +x` assumes `File.Copy` keeps the execute bit of `/bin/sleep`, which I believe .NET does on Unix, but I still need to confirm it. The tests should pin down that the service still binds the registry port, traces the missing log setting, and honours `LogMessageBus` 1.